Fighting and items have no test coverage, and they misbehave when players and monsters act at the same time. Socket threads and the monster thread change the world's tables concurrently, so a kill could be rewarded twice or a cell left in a half-updated state. Picking up an item can also go wrong when the item has no entry in the local drop table. I want these repaired and covered end to end through real clients: kills and their rewards, monster attacks, casting, wearing and removing gear, dropping and picking up, levelling with gear on, and saving on logout.

Packets are processed on the socket threads, and monsters act on their own thread. Both read and write ObjectList, each map's ObjectList and Drops, and the player tables, with no coordination. A blow can land while the monster thread is moving or killing the same hen. A disconnect can also clear a player's cell while a packet for that player is still running. That is the likely way a kill pays out twice: two paths both see the monster alive and both hand out the drop and the experience. My fix is to let one thread change the world at a time. ProcessPacket runs under SyncLock ObjectList, and the whole of Socket_onDisconnect goes under the same lock. The monster thread has to take that same lock, and I still need to check it does.

I am choosing one coarse lock on purpose. Locking each table separately would mean deciding, at every call site, what order the locks are taken in, and this code moves between ObjectList, map tables and PlayerItemList within a single handler. Traffic is low, so holding a single lock costs little and is easy to reason about.

Pickup has its own problem. The handler looks up the item's key in LocalDropItems with GetKeyFromValue and stores the result in a Long. If the item is not in that table, which I suspect happens for some drops, the Long becomes 0 and Remove is then called with a key that does not belong to the item. I will keep the key as an Object and only call Remove when a key was actually found. The map's Drops entry is still removed, and the item still goes to the bag through AddItemToBag.

The tests run the server with GameHost.Start and reuse Place and Enter from the NPC tests. Each test seats its characters on separate cells so the tests do not disturb one another.

For fighting, a Fighter at 5,3 strikes a Hen spawned at 6,3 for up to 40 blows. After each blow the Looker must see a 161 carrying the fighter's id. Once the hen dies, the Looker gets 138 with param 3. The Fighter gets 150 with 150 and 149 with level 2, and the Looker gets a 180 for HPotion. Field.Drops must grow by exactly one, and the hero must end at level 2 with 50 experience. A monster next to a player must attack unprompted: a 161 with param 3, then a 162 whose body begins with the player's id. A spell is accepted (160, seen by the onlooker) only when cast from the caster's own cell; from 4,8 it must get 159.

For items, a WoodenSword is worn and the admirer's look changes from "0/0/0/0" to "1/0/0/0". The IronHelmet is refused with 176, because it needs level 10, and it must stay in the bag. Taking the sword off gives 170 and restores the look, and taking it off a second time gives 177. A dropped HPotion reaches the picker as a 180. Picking it up gives 167 to the picker and 183 to the dropper, and the potion ends in the picker's bag. With a sword worn that gives PlusLuck 2, luck must stay 2 after LevelUp, so the item's stats are not counted twice. Finally, PKPoint 150, gold of 500 and PlusHWeight 3 must all come back after a logout and a fresh login.